Several local variables in the traceability-matrix code have names that say nothing about their contents: d1Range and d2Range in the source-cell lookup, cr in the link-path loop, and similar ones elsewhere in the TM code, such as rtemp and ao. Anyone reading the parent-column lookup has to trace each Intersect call to learn what the range holds. I want these locals renamed after what they represent, so the lookup and selection logic reads clearly. Behaviour must not change at all: same cells examined, same values captured, same order of checks.

The method that resolves the source cell for a selection works like this. When inRange's column has outline level SUBHDNM, it calls TMPickupProc.GetParentColumnOutlineRange(target) and keeps the result in d1Range. It then intersects that column with the link-name row to get d2Range. If CheckFilenameData accepts d2Range.Value for fullName, it reads the name cell in the parent column into _srcCellValue. Finally it reads the name cell in the target's own column into _srcSubCellValue. The names d1 and d2 say nothing about any of this. The reader has to work out that the first is the parent column's range and the second is that parent's cell on the link-name row.

So the problem is naming, not behaviour. I'll rename d1Range to parentRange, since it is the parent outline column, and d2Range to parentLinkRange, since it is the parent column's link-name cell that CheckFilenameData validates. The declaration, every use inside the SUBHDNM branch, and the reset to null in the cleanup block all have to change together. If any one is missed, the code won't compile. That cleanup block also nulls inRange, nRange and adrRange, and those stay as they are.

I considered pulling the repeated Intersect calls, with their long runs of Type.Missing, into a helper. That would read better, but it changes the shape of the code and goes beyond a rename. I'm leaving them alone. I'm also leaving nRange and adrRange alone. Their roles are clear enough from the values they feed, and renaming more than needed would just widen the review.

In the link-path selection, the foreach over _LinkPathList uses cr as its loop variable. It is an ILinkPathItem that gets tested with CheckIsTarget against _selRange and _linkPathTargetRange. I'll call it pathItem. The break on the first match stays, so the tie-breaking by list order still holds, and the fallback to the first row when nothing matches is untouched.

The same clean-up goes across the other TM files. In the selection-state code, rtemp holds the intersection of Target, or of Target's entire column or entire row, with rangeTM. It becomes selectTMRange. In the ribbon button handlers, ao holds TMRibbonView.Instance and becomes ribbonView. Every reference to its TmNameRange, TmRefNameRange, SelectionState, _pickupSelectionItemView and _pickupSearchConditionItemView then reads naturally. Each name is local to its method, so nothing outside changes. Still, I should check each method for an existing local with the new name. In the selection-state code, the new name selectTMRange is close to the field _selectTMRange that the ribbon code reads through SelectionState. The local differs only by the leading underscore, so it doesn't collide with the field. I just need to make sure no reference meant for the field ends up pointing at the local.

For testing, no new behaviour needs pinning down. The point is to confirm nothing moved. A build catches any missed reference. A quick manual check in Excel covers the rest: select a SUBHDNM column whose parent link-name cell carries an f{...} mark, and confirm the same source file name, cell value and sub-cell value come back as before. Also check that the pickup and hide buttons still act on the same selection, and that the matrix, column and row hit flags are set in the same order as before.